The tuner misbehaves across starts and shutdowns. Quitting the scene can fail or leave worker threads running, the config file stays open after it is read, and a closed ECU serial link never reconnects. Shutdown should be clean, the config file released, and the link restored automatically.

On shutdown, the code calls Abort on receiveThread and t. Thread.Abort is not supported on newer .NET runtimes, so shutdown can throw instead of stopping the threads. The tests quit the scene after every case, which makes this matter. I am switching to Join. Join waits for each thread to finish, so I still need to check that both thread loops have an exit condition the shutdown path sets. Otherwise quitting will hang.

The StreamReader on 3DTunerConfig.xml is never disposed. When the file is missing or damaged, the default config is written back to that same path, and an open reader can keep it locked, so I am wrapping the reader in a using declaration. The reconnect check compares ticks since serialCloseTime against 10L*1000L*1000L while serialCloseTime is non-zero, but its body is empty. I am adding code there that makes a new VelroTroECUInterface_001 on serialPortNamePublic at 19200. Tests should pin down that a valid file is loaded, and that a missing or damaged file is replaced by the default containing averagingSamples 10.